The counter for triangles collected into the list before the binary write is called `cnt1`. That name says nothing about what it counts. Because the reader allocates its triangle array from this written value, the name should state plainly that it is the triangle count.

The loop appends parsed `temp` entries to `al` and increments `cnt1` on both paths. One path applies only when `yearAdd > dtm.Year`. The other is the unconditional else branch. After the loop, `bww.Write(cnt1)` emits the value, and the nearby comment warns that it must equal the number of entries in `al`, because the reader sizes NT triangles from it. The behaviour is correct, but `cnt1` hides what the number means, and that invites a mismatch when someone later edits one branch.

I'll rename it to `triangleCount` at the declaration, both increments and the write, and change nothing else. I could drop the counter and write `al.Count` instead, but that changes the structure rather than just the name, so I'm keeping this a pure rename. Nothing outside this method should reference a local. The written binary output should stay byte-for-byte identical, which a comparison against existing output would confirm.